The grouped long list (TBPerformanceLongListSelector) ignores the templates that pages give it. Its header rows and item rows do not show their content the way the page describes, so search results, the city chooser and other lists come out wrong on screen. Rows should be rendered through the page's ItemTemplate and GroupHeaderTemplate, and the tests should check what is actually displayed.

Right now the selector flattens its ItemsSource into a header row per group followed by the item rows. AddRow builds each TemplatedListBoxItem with only a Tuple and Content. Nothing sets a ContentTemplate, and the control has no template properties for a page to bind. So the rows cannot show what the page's XAML intends. I'll register ItemTemplate and GroupHeaderTemplate as dependency properties. They share the change callback with ItemsSource, so setting any of them rebuilds the rows and it doesn't matter which one the XAML assigns first. AddRow then picks GroupHeaderTemplate or ItemTemplate from the tuple's ItemType. That is simpler than giving each row its own template selector. A template left null leaves the row as it renders today.

The view models already agree with the seed data, so the tests should assert on the rendered text from phone.Show(). In the auction search test, row 0 should read as the top result's title, "￥", and Store.Money of its price. In the location chooser, the selector line should begin with the "#" group and "所有地区". I'll add similar Show() checks to the comment, category and main-page tests so that every templated list is covered.